When AutoDiscover answers with an address redirect, the tool does nothing with it, because the redirect action comes back as "redirectAddr" and is never recognised. The result view is also thin. A successful reply is shown as flat "key=value" text per Protocol section. When the server answers with an HTTP error such as 401, the raw response and headers are never shown, even though that is the case where someone troubleshooting needs them most. Address redirects should be followed. Every HTTP reply, good or bad, should show its response and headers, and a good reply should present its XML in a browsable form.

The redirect branch compares the lower-cased action against "redirecteaddr", which is a misspelling. A server that sends redirectAddr therefore falls through and the redirectAddr regex never runs. Changing the literal to "redirectaddr" fixes that. The redirectUrl branch above it should get a quick look while I am there.

On success, the current code builds the output inline inside Invoke. It clears txtPrimary, writes strResponse into txtPrimaryResponse, selects //Protocol and iterates it as NodeWrapper objects with Keys. It reads xml.Count before checking xml for null, so that null check could never protect anything. NodeWrapper is becoming a CustomTypeDescriptor meant for a PropertyGrid, so the Keys-based loop no longer fits anyway. I would rather move the display out of the request method into small objects that carry what they need. An XmlResult holds the response text and the parsed document and does the showing in ShowXml. A ResponseState holds the HttpWebResponse, with a CredentialState parent holding the credentials and the form. The same display code can then serve both the success path and the error path, instead of growing two copies of lambdas. The work still goes through this.Invoke, so the method stays callable from a worker thread.

The error path is the edge case. In the WebException handler, ex.Response is null when there is no HTTP reply at all, such as a name-resolution or TLS failure. Those failures must keep going only to the log. When a response does exist, I set _lastResponse and show the response and its headers before the existing Unauthorized handling runs. That way a 401 is visible without changing how credentials are retried. The explicit lblProgress.Hide and the btnShowRawResponseXML visibility toggle go away from this method. ShowResponse and ShowHeaders need to take over those jobs, and I must confirm that, or the progress label will stay visible. The state classes and the form controls they touch live in other files and have to be written to match.

Tests should pin down four things. A redirectAddr reply is followed to the new address. A 401 reply still leaves the raw response and headers visible. A failure with no response logs without touching those views. On a normal reply, each Protocol section appears, with repeated sections numbered separately.